Looking up operator rights with GetISTCfgOperatorInfoList always reports RSERV_ERR_NOTFOUNDRECORD, even when matching records are found and returned in the out list. Callers treat successful lookups as failures. A lookup that finds records should report success.

In the lookup method behind GetISTCfgOperatorInfoList, a switch on the config type fills cfgInfoList for the known types and then breaks. After the switch, the method unconditionally returns RSERV_ERR_NOTFOUNDRECORD. So a recognised type that populates the list still gets reported as not found. The bug is in that single trailing return, not in how records are collected.

I'll return RSERV_ERR_NOTFOUNDRECORD only for an unrecognised type, through a default branch in the switch, and return RSERV_ERR_SUCCESS after it. One edge case I'm leaving alone is a recognised type that matches nothing. It will now report success with an empty list, and callers that relied on the error code probably need a look.

The test adds an OperatorInquire right for a fresh user and account. It then looks it up by user, group 7, and a list holding that account id. It asserts OK and that the single returned entry carries the same accountId.